The graphics wrapper class and the low-level GL helper it calls use names that do not say what they do. Setting a texture, binding vertex buffers, choosing a blend mode, switching shader programs and building the projection all hide behind names like "DrawGraphicsMVPMatrixRotation" or "ChangeLages". Shader choice is also passed as a bare number 5. This makes the draw paths hard to read and easy to misuse. I want these operations to carry names that describe their effect, including the public clear-screen entry point the game loop calls. Rendering behaviour must stay exactly the same.

Today every draw path in GraphicsSet calls the same small set of GL_Graphics helpers, and their names hide their effect. ProcessObjectRate takes an alpha by reference. processObjpara builds the model transform from position, scale and a reverse flag. RenderSetTexture and RendererBufferBindSet bind a colour or bump texture through a cache. DrawGraphicsPolygonModeSet does not set a polygon mode; it switches shader programs. DrawGraphicsMVPMatrixRotation picks a blend function, and GraphicsCalculationSet resets the texture cache after loading. Even the helper's own comments have drifted and talk about calls like "nf(0)", "na" or "nc or nd", which no longer match any method names.

The cause is the naming, not the logic. The fix is to rename each helper after what it does: SetAlpha, SetModelMatrix, SetTexture, SetBumpTexture, SetBumpMode, UseShader, SetBlendKind, ResetTextureCache and CreateProjection. The buffer binders get names for what they bind: BindModelBuffers, BindFrameBuffers, BindScreenBuffers and BindOutlineBuffers. The draw calls get names for the primitive: DrawTriangles, DrawFan and DrawLineStrip. The public GraphicScreenBufferResetIn wrapper becomes ClearScreen, matching the helper's new name. The comments in the helper that mention the old short names need rewriting at the same time, or they will keep pointing at nothing.

I could keep the old names as thin forwarding wrappers so nothing else has to move. I don't want to. These are internal entry points, and keeping both sets would leave two vocabularies for the same calls, which is the confusion I'm trying to remove. RenderStateSet and ViewPort_setting are outside this pass. Their names are at least roughly descriptive, and touching them would widen the blast radius for little gain.

The one spot that is more than a rename is the literal 5 passed to the shader switch in WriteTextureBuffer_Out and DrawTextureBuffer_In. Its comment also claims -1 "selects polygon mode 5". I'll replace it with the named shader constant GL_Graphics.ShaderRenderFast and reword the comment to say -1 picks the fast 2D shader. Before I do, I have to confirm that this constant really holds 5, because if it doesn't, the screen blit silently switches programs. Any mode value that callers pass explicitly still goes straight through to UseShader, unchanged. The 5 in DrawTextureColorKey's DrawLineStrip call and the 4 in the DrawFan calls are not shader ids. They are probably vertex counts, so they stay as they are.

Other callers have to move too. The game loop calls GraphicsSet.GraphicScreenBufferResetIn on each frame while its state is GLOOP_GAMEROOP and must call ClearScreen instead. Inside the helper, its initialisation calls the old blend and shader-switch names and needs the same treatment. Anything else in the project that reaches GL_Graphics directly, such as convert-panel or material code, still needs a search for each old name. Since these are static methods, a missed call site fails to compile rather than misbehaving at runtime, which makes the sweep reliable.

There is little to unit-test, since the methods only issue GL calls. What a check should pin down is that behaviour is unchanged. The project has to build with none of the old identifiers left. A rendered frame has to match before and after, covering a textured model, a bump-mapped model (where SetBumpMode toggles around the draw), a material panel, the colour-key outline, and both the main-buffer and named-buffer blits to screen. If the blits come out identical, that confirms the shader constant substitution was exact.